This form's using block is broken. It imports Cthuvien.ham twice and pulls in Cthuvien.ole, Cthuvien.chuyen, Cthuvien.chuoi and Cthuvien.se as if they were namespaces, so the file does not compile cleanly. It should build again without changing any behaviour.

The file currently has `using Cthuvien.ham;` written twice, once near the top and again after the Newtonsoft imports. It also has namespace-style imports of Cthuvien.ole, Cthuvien.chuyen, Cthuvien.chuoi and Cthuvien.se. Other files in the solution alias `Cthuvien.chuyen` and `Cthuvien.se` or import them with `using static`, so these are probably classes in the Cthuvien namespace, not namespaces. A plain `using` on a type is a compile error, and the duplicate ham line at least draws a warning. The same cleanup is happening across many forms.

I'll keep `using Cthuvien;` and turn the se import into `using static Cthuvien.se;`, which is the form several other forms use. That keeps unqualified calls to se members resolving. I'll drop ham, ole, chuyen and chuoi entirely instead of making them static, because their members are probably reached through the Cthuvien namespace already, and static imports could add ambiguous names. I still need to check whether anything in this file calls members of those types unqualified. The test is simply a clean build of this form with no new ambiguity errors.